Several string and date helpers in the Seldenix utility code are harder to read than they need to be. There are casts to int on values that are already int, `.ToString()` called on values that are already strings, temporary variables that only copy a parameter before trimming it, and date variables named as if they held daylight-saving hours when they hold the full UTC offset. I want these helpers tidied so their intent is clear at a glance. Every address check, server-response extraction and RFC 822 date string must behave exactly as it does now.

The address validators test the position of "@" and "." with expressions like `((int)tmpaddress.IndexOf("@", 0)) > (0)`. `String.IndexOf` already returns an int, so the cast does nothing, and the parentheses around literal zeros are just noise. The same pattern repeats in the multi-address parser, the single-address validator and the domain-only validator. The first two check that "@" is past position 0 and before the last character, that the domain has no second "@", that it contains a "." after its first character, and that it does not start with "_". I plan to remove the casts and extra parentheses and leave every comparison operator and bound as it is: `> 0`, `< Length - 1`, `< 0`, `>= 0`, `<= 0`. These checks only work as intended if -1 keeps meaning "not found", so the operators must not change.

The two "first item" helpers cast an ArrayList element to string and then call `.ToString()` on it. For the email variant, which lowercases the result, dropping `.ToString()` changes nothing: a null element would throw either way, as soon as a method is called on it. The IP variant is different. Returning `(string)addresses[0]` directly means a null element would come back as null instead of throwing. I expect `Parse_IPs` only adds non-null strings, but I still need to check that before I treat this as a pure cleanup.

The two Chilkat session-log extractors copy `Sessionlog` into `resultstr` and then trim that copy. I will trim the parameter directly. The mailman helpers elsewhere in the project follow the same copy-then-trim pattern, so I am collapsing those too. That includes the copy-then-trim of each line and the detour through an int temporary for `LastSmtpStatus`, so all these helpers read the same way.

In `GetRFC822Date`, the variables are called `dstHours`. That name suggests a daylight-saving component, but the value is `offset.Hours` from the full UTC offset returned by `GetUtcOffset`. I am renaming them to describe the offset. Nothing about the computation changes: the sign prefix, the two-digit padding, `Math.Abs` on the minutes, and the invariant-culture format string all stay as they are.

A few other files need the same naming care. The IP-from-long conversion uses `num` for what is really an octet. The admin form's timer is called `TimerReadPipe`, but its tick handler polls the log. The DNS account form's load handler has a name that does not match the form. Renaming the timer means updating its field, its creation, its Interval and Tick wiring, and the places that enable and disable it. Renaming the load handler means updating the designer's `Load +=` line in the same step, or the form will not compile. The wildcard-to-regex helper can return its expression directly instead of going through a local.

Tests should confirm that behaviour is unchanged, not assert anything new. They should cover:
- addresses with "@" at index 0, as the final character, and in the middle;
- domains that contain a second "@", have "." first or missing, or start or end with "_" or "-";
- a session log shorter than three characters after trimming, compared with a normal one;
- the first-address helper returning a lowercased value;
- the RFC 822 date keeping its exact format under the invariant culture.

The date output depends on the machine's time zone, so the test should check the shape of the string: the day name, the sign, two hour digits and two minute digits.